Several local names and one public parameter in the aquarium code say something different from what they hold, which makes the interior rebuild and the interaction cleanup hard to review. A list of legacy tank snapshots taken from inside the aquarium is named as if it held outdoor ponds. The boolean on the pending-interaction cancel actually throws away all interaction state, yet its name points at touch handling. The retired "Fish Pond" building data is named after a terrace. Each name should state what the value really is, and no behaviour should change.

The interior rebuild starts by reading the aquarium's indoors. If any fish tank there is mutex-locked or not yet settled, the pass returns early. That local is called optimisticInterior, but nothing about it is speculative. It is simply the existing interior, read before the rest of the method decides whether to rebuild. The method then snapshots tanks stored as placed objects in interior.Objects, sorted by Y and then X, and keeps them in allOutdoorPonds. They are legacy tanks inside the building, not outdoor ponds, and the comment just above already calls them legacy tanks. Next it builds pondSnapshot, a list of every snapshot: furniture tanks first, then the legacy ones. The singular name hides that it is indexed and counted. When furnitureMismatch is true it is applied by index to the rebuilt tanks, and whatever lies past furnitureTanks.Count is queued into tanks that hold no state.

The name problems continue elsewhere. In the request handling, active holds the qualified item id read from RequestKey and is compared with activeObject.QualifiedItemId, so next to activeObject it reads as if it were another object. CancelPendingInteractions takes cancelTouch. Setting it does one extra thing beyond the normal cancel: it replaces interactions.Value with a fresh InteractionState. That is a full reset of interaction state. The callers on return-to-title and on save load use it that way, and their comment says so. In the content manager, the "Fish Pond" BuildingData is bound to terrace. That local gets its BuildCondition set to "FALSE", and its builder, cost, days and cloned materials are reused for the aquarium entry.

I am going to rename rather than restructure. Every one of these values is used correctly. Only the names mislead, and the rebuild ordering and lock checks are subtle enough that I want the diff to be clearly behaviour-neutral. The new names are existingInterior, legacyTanks, snapshots, requestId, reset and fishPond. The comments around them already use "legacy tanks" and "snapshots", so the code will finally match its own prose. I am not splitting the rebuild method or changing how the cancel parameter behaves, because that would mix a cleanup with a change in logic.

The public parameter is the one rename that reaches outside this file. Both ModEntry call sites pass it as a named argument, cancelTouch: true. Those have to become reset: true, or the build breaks. The comment above the ReturnedToTitle hook names the parameter too, so it needs the same update. I still need to search the project for any other caller that names the argument, since a positional call would keep compiling but a named one would not. In the content manager, all uses of terrace change together: the TryGetValue out variable, the null check, the BuildCondition assignment, and the four fallback reads. The else branch that logs the missing Fish Pond entry stays as it is.

The edge cases are all about keeping the meaning intact. The early return still fires only when the interior exists and some tank is locked or unsettled, because the null-conditional with == true is left alone. The furnitureMismatch && index < Count guard still governs index application, and Skip(furnitureTanks.Count) still selects which snapshots go to the unplaced queue. Only the identifiers change.

Tests should pin down behaviour, not names. Cancelling with the flag set should leave a new, empty interaction state, while cancelling without it should only invalidate requests and finish acquired interactions. A rebuild with legacy object tanks should carry their state into the furniture tanks in row-major order, with overflow going into empty tanks. A request should consume the held item only when its qualified id matches and the remaining count is positive.